Tiles whose owner state is empty can show an alliance tag or owner name in their description when they should read as unoccupied. These panels should use the same "belongs to nobody" value as the tile action menu, so ownership text is consistent everywhere.

In two places this UI builds ownership text: the alliance line (the bracketed AllianceShort plus AllianceName) and the owner-name tip (Redeploy_Tip_ResourceDesc9). Both are guarded by tileInfo.Adscription or info.Adscription != TileAds.GRID_BELONG_NONE. The comments say a tile with no owner state should fall through to the unoccupied text. The value that means "no owner" is probably GRID_BELONG_NULL, though. The explore, search and salvage check in the tile menu is moving to compare against TileAds.GRID_BELONG_NULL, replacing AllianceAdscription.ALLIANCE_NONE. So an unowned tile probably never equals GRID_BELONG_NONE here, and it gets the alliance or owner text instead of unoccupied.

I'll switch both guards to GRID_BELONG_NULL rather than check both constants. Keeping one sentinel matches the menu. I still need to look at what GRID_BELONG_NONE means and whether anything else compares against it.

A test should check the following. A tile with Adscription GRID_BELONG_NULL and a non-empty alliance or owner name shows the unoccupied text. An owned tile still shows the tag and name. When bCollectInfo is set, the question-mark masking still applies to the owner name.